The screen tests each keep their own copy of the same helpers: signing in as admin, flattening the menu tree, reading a form's field by reflection, and pumping the message loop. The copies have already drifted. One field reader walks base classes, while the others look only at the form's own class. We want a single shared set of helpers so every screen test behaves the same and fixes land once.

In this request test class, SignIn sets LocprivaViable.ServerEncryptUrl, signs in as admin/admin, picks company and branch 1, loads modules and returns a new MainForm. Flatten recurses through MenuBar.Children. Field<T> reads a field only from the runtime type, so a private field declared on a base form would make GetField return null and the test would fail with a NullReferenceException. Pump calls Application.DoEvents in a loop until done() is true or the default 15000 ms runs out. The change-branch tests carry a variant that loops over BaseType, but that loop would hit a null type if the name never matches. I'm moving all four into one public static class and pulling it in with a using static directive, so call sites like SignIn(), Flatten and Pump stay unchanged. A shared base class is the other option the code suggests, but a using static leaves each test class free to keep its own constructor and private helpers like OpenRequestPage.

The shared Field walks the type chain with DeclaredOnly and throws MissingFieldException naming the type and the field when nothing is found, so a misspelled field name gives a clear error. The other test classes drop their copies the same way. The imports that become unused here, such as System.Reflection and System.Threading, probably still need a look. A test should check that Field finds a field declared on a base class and that an unknown name throws.